The editor web part's property pane offers only the standard Web Part settings and the content editor settings. Authors have no way to choose the editor's language there. The pane should also include a language setting, so each web part instance can be configured for its own audience.

Right now GetToolParts builds an ArrayList holding a WebPartToolPart and a RadEditorToolPart, which is given ContentEditor.VirtualResourceFolder. It then returns that list as a ToolPart array. SharePoint renders exactly these tool parts in the property pane, so anything missing from the list never appears to the author. The fix is to append a language tool part to the same list. I put it after the two existing parts, which keeps their order and places the new panel last. I also update the summary comment so it names all three. A separate override or a property attribute could expose the setting, but the tool part mechanism already in use here gives it a consistent panel alongside the others.

The language tool part itself and the property it edits are probably in other files. I still need to check that its constructor needs no arguments and that it applies the chosen language to the web part. A test should assert that GetToolParts returns three entries in the order WebPartToolPart, RadEditorToolPart, language tool part.